Two bugs need fixing. First, the life timer: if a life arrives while the refill countdown is running (for example 3 lives going to 4), the countdown should start over. Today the old, nearly finished count can still end and hand out an extra life. Second, Facebook app requests: some requests have no sender or no data, such as plain invites. These should be skipped quietly instead of breaking the login load of friends, scores and requests.

In FacebookManager the app request loop reads dictionaryForAppRequest["from"] and ["data"] with the indexer. If a request lacks either key, that throws before the null check on dictionaryForSender and data is reached. The null check already expresses the intent to skip incomplete requests, so reading both fields with GetValueOrDefault is enough. I prefer that to wrapping the loop in a try/catch, which would drop every later request too. "id" keeps the indexer, since every request has one. On log out, facebookFriends is cleared but facebookAppRequests is not, so stale requests could survive into the next session. I'll clear them in the same place. In the login test I'll put one request without data and one without a sender ahead of the ones from the bundled facebook.json, so the existing assertions prove the rest still load.

For the lives, I still need to check how the countdown is driven. Probably whatever started counting from the old LifeLastIncreasedTime keeps running after AddLife restarts the timer. The new test sets 3 lives with the last increase 1799.5 seconds ago, then adds a life. It waits past the old deadline and runs. Afterwards it asserts Lives stays 4 and the LifeMeterView text matches 29:xx, which shows a fresh count rather than a leftover one.